Resource user-defined zones that have a label configured come up with the wrong control type. The type is not read from that resource zone's own type setting. Each zone's configured type should be honoured, so the right editor appears when resources are edited.

When a resource user zone has a non-empty `_stConfiguration`, the code gets its type from the registry. It builds the key by taking `eCleSysRegistre_Ressource.Ressource_Nom_zone_utilisateur1`, adding `i + 13`, and casting the result to `eCleSysRegistre_Taches`. That depends on the numeric layout of two different enums. It hands `Get_Valeur_Registre` a task key rather than the resource key for the zone's type. So `_intTypeConfiguration` probably comes from the wrong setting, and the `ctlZoneParametrable` gets set up with a type that doesn't match what the user chose.

I'll compute the key as `eCleSysRegistre_Ressource.Ressource_Type_zone_utilisateur1 + i` and pass it as a resource key, with no cross-enum cast and no magic offset. I still need to confirm that an overload of `Get_Valeur_Registre` takes `eCleSysRegistre_Ressource` alongside `_eSysRegistre`. I also need to confirm the `Ressource_Type_zone_utilisateur` members are contiguous for every index `i` the loop can reach. A test should give each resource zone a distinct type and check that every index returns its own configured value.